Several test classes each carry their own private copy of the same small reflection helper that reads a form's private field, such as one of its controls. The copies disagree: one returns null when the form has no such field, the others fail with an unhelpful exception. Adding another UI test means writing yet another copy. I want one shared way for all the tests to reach a form's private controls, with one agreed behaviour for a missing field, so the copies can go and new tests can reuse it.

In this test class the private static Field(object, string) looks up a non-public instance field by name and calls GetValue on it straight away. If the name is wrong, GetField returns null and the call fails with a NullReferenceException inside the helper. That tells nothing about which control name was mistyped. The settings tests have an identical copy. The wizard-driving tests have a third copy that checks for a null FieldInfo and returns null. That null result matters there: the "message" step uses it to fall back from txtError to txtPageErrors, and Button uses it to fall back to a public property such as the wizard's NextButton.

The shared version therefore has to keep the null-returning behaviour, or the wizard tests break. I will put a public static Field on the Sample test helper, which all three classes already use (Sample.Load, Sample.Root), and give it the Instance | NonPublic lookup with the null check. That file probably has no using for System.Reflection, so I will write the reflection type names in full there rather than change its usings. A new standalone helper class would also work. But Sample is already the common fixture class, so adding to it keeps the surface small.

In this file every Field call becomes Sample.Field. That covers lstDetails on Progress, lblStatus, btnOK, cboDestination, grpDestination, grpRange and chkDatabase on the export form, and btnCancel in CloseFinishedProgress. In the settings class and the wizard class, the local copies go and their calls switch over the same way, including the ones inside Grid, Set and Button. Whether the System.Reflection using in each file is still needed depends on the other reflection calls there, such as Click and the Invoke of generate, so that still needs a look before I touch it.

The one behaviour change for this file and the settings file: a misspelled field name no longer throws inside the helper. The cast of null succeeds, and the failure comes later, at the first member access such as status.Text, or as an assertion on a null value. That is a slightly later signal, but still a failing test. In CloseFinishedProgress the result is already checked with button != null, so a Progress form without btnCancel is now skipped quietly instead of throwing inside the timer tick. That is probably the more sensible result for a cleanup handler anyway.

No production code is touched, so the existing export, settings and wizard tests are the check: they should pass unchanged. If I add a test, it should pin down the contract the wizard tests rely on. Sample.Field should return the control for a real private field such as btnOK on the export form, and null for a name the form does not have.